When a PDF is turned into an FRM form, the form keeps the PDF's config XMLs but loses its grid definitions stored under /PARAMS. As a result, forms made from PDFs come out without their grids. The generated form should carry /PARAMS over just as it does the config files.

GetFrmDataFromPdf builds a FormConfig named after the PDF with an .frm extension. It reads the document property /CONFIGFILES and, if that property is present, copies its value into config.Properties. After that it makes one tab per page. The grid definitions live in the document's /PARAMS property, and nothing reads that property, so they never reach the form. The fix is to follow the /CONFIGFILES pattern. I read /PARAMS through doc.GetProperty, add it to Properties under the same key, and skip it when the value is null so that PDFs without grids still produce the same form as before. I keep the key name the same rather than inventing a new one, because whatever later consumes the FRM's grids probably looks it up by "/PARAMS". That consumer still needs a look to confirm.

I also update the method's summary so it mentions grids. A test should convert a PDF that carries /PARAMS and check that the value appears unchanged in the form's properties. A second case should convert a PDF without /PARAMS and check that no such entry is added.